After the player restarts a level from the game-over screen, watching a reward video is answered more than once. The player can get extra lives and duplicate messages. Each reloaded level should give exactly one reward per video, from its own game-over panel.

GameOverHandler gets `RewardBasedVideoAd.Instance` in Start and attaches `OnVideoLoaded` and `OnVideoRewarded` to its `OnAdLoaded` and `OnAdRewarded` events. Nothing ever detaches them. The ad object is a shared instance that outlives the scene, so a restart leaves the old handler subscribed beside the new one. One rewarded video then reaches every handler that ever ran Start. That probably means a life and an info message per stale handler. A stale handler may also touch a `videoButton` that Unity has already destroyed.

I'll detach both handlers in OnDestroy so the detach mirrors the attach in Start. I'll update the Start comment to match. Moving the subscription to OnEnable and OnDisable would also work. But the comment says the button is enabled only once a video loads, and keeping the handlers attached while the panel is hidden keeps that behaviour intact.

The test should restart a level, set lives to one, kill the hero and click Video. It should then assert that lives read 1 and that exactly one new TextInfoObject appears.